The category list shows each category only as one wide column holding its full path. In a deep tree the category's own name is hard to find. Users want the category's own name visible at a glance, with the full path still available next to it.

Right now the list's bridge adds a single string column, "Kategorie", bound to FullPath at width 400. Then come the "Nezobrazovaná" checkbox and the "Pořadí" int column. I'll split that first column in two. The first becomes "Název", bound to Nazev at width 200. The second is "Cesta", still bound to FullPath, at width 300. I could have reformatted FullPath to put the name first, but that mixes two things into one cell. Two columns keep the name as a plain value.

The name column stays at index 0, so anything reading the first cell now gets the plain name, not the path. A test probably should check this. It should open SeznamKategorii.Run with category 2 passed in, read the grid, and assert two rows. It should also check that the current row's first cell contains "Příslušenství", which ties the toolbar's current category to the selected row. The editing columns keep their bindings and widths, so they need no changes.